When inserting allocation data or allocation reference data fails partway, the method returns false and leaves its own transaction and connection open. This can leave partial writes and a hanging connection. Separately, loading allocation rows fails when a TranDate is null. Failures should roll back cleanly, and null dates should load as blank.

In InsertAllocData and InsertAllocReferenceData, the catch block only records e1.ToString() in strErrMsg and returns false. When the method started its own transaction (boolInTran false), nothing rolls back sqlTran, disposes sqlComm or closes this.Connection on failure. So a mid-way exception leaves uncommitted work pending and the connection open. I am adding a rollback in the catch, guarded by !boolInTran so a caller-owned transaction is left for the caller to handle. I also check sqlTran != null and sqlTran.Connection != null, because the exception may come before the transaction exists or after it has already completed. Then I dispose sqlComm and close the connection, the same cleanup I expect the success path to do. I still need to confirm that sqlComm is always assigned before anything in the try block can throw.

In the row-loading loop, System.Convert.ToDateTime(sqlDR["TranDate"]) throws on DBNull. I am passing DBNull through to the table instead, since the date column can hold it. Tests should cover a forced insert failure with no outer transaction, checking for no partial rows and a closed connection, a failure inside an outer transaction, checking it is left untouched, and a row with a null TranDate.